Two web pages are missing test coverage. The KBK classification page needs a guarantee that the browser never caches it, so users always see current data. The plan chart page, opened in a session that has no map, needs a guarantee that it renders an empty table and does not fail. Tests should lock both behaviours in.

The test class already signs in through the `site` helper and checks the SQL log for tree updates. I want two more regression tests in that class. The first requests FormKBK.aspx after `site.SignIn()` and asserts that `Headers.CacheControl.NoCache` is true. That pins down that the page sends a no-cache directive. I'm not sure yet whether the page sets this itself or a shared base page does, so I'll check that the header really comes back on this request.

The second covers FormMapPlanChart.aspx?tip=0 when the session holds no map. I think the page should draw an empty table, not throw or show stale rows. A regex allowing only whitespace between the opening and closing table tags says that without tying the test to exact formatting. I also need to confirm that `GetText` gives back the body of a successful response and not an error page. Otherwise the match could pass or fail for the wrong reason.